Timers crash or drop the wrong timer when a timer's callback removes timers, even emptying the list, during the update pass. Separately, converting a DateTime to a Unix timestamp gives different numbers depending on the machine's time zone. Both should behave predictably.

In the TimerItem update loop, when `_tempItem.Update(delta)` reports the timer finished, I call `_list.RemoveAt(i)`. A callback fired inside `Update` can remove timers itself, possibly emptying `_list`. After that, index `i` may be out of range or point at a different timer. Removing by reference with `_list.Remove(_tempItem)` fixes both cases: it is a no-op if the item is already gone, and it never removes a neighbour by mistake. Index drift after such a callback still needs a look. A test should register a timer whose callback clears the list, tick it, and expect no exception.

`ConvertDateTimeToInt` currently builds its origin through `TimeZone.CurrentTimeZone.ToLocalTime`, which shifts the epoch by the local offset. The same input then gives different timestamps on different machines. I'll use a plain 1970-01-01 origin instead. Callers probably need to pass UTC times now, so I'll check them. A test should pin 1970-01-01 to zero, whatever the time zone.